UPD 970 documents cannot be read when the program runs where the path separator is not a backslash, because every read forces a Windows long-path prefix onto the path. They should load anywhere, and a 970 document should be handled the same way as the UPD 820 family.

Today TransferUpd970 derives directly from Transfer and reads its file with an unconditional \\?\ prefix in front of FileOper.FullName. On Windows this lifts the path-length limit. Where Path.DirectorySeparatorChar is '/', though, the prefixed string is not a valid path and ReadAllBytes fails. That probably also affects the tests, which copy the store into a temporary folder. The same read pattern appears in the other Transfer classes (Torg12, acceptance certificate, UCD, UPD 820), so I fix every one of them the same way. I add the prefix only when the separator is '\\'. Dropping the prefix altogether would cost Windows its long-path reads.

I also make TransferUpd970 inherit from TransferUpd820. GenerateUpdXml there becomes virtual and records the document type, so code that works with the 820 type can take a 970 as well. I still need to check that TransferUpd820 has a matching FileInfo constructor and how the 970's own generation sits against the virtual method. A test should show that a 970 file loads from the temporary store and that the instance is a TransferUpd820.